The import parsers still report attribute parse failures with `Messages.Type.ERROR`, an all-caps member name, while the message-type member is now expected to be named `Error` in ordinary PascalCase. Every `IfcFanType` reader (the Ifc2x3 one, the Ifc4 one, another variant that goes through `Obtevia.Messages`) and other entity parsers such as `IfcConstraintAggregationRelationship` need to report failures under the new name. Nothing should change in behaviour: the same error severity, the same message text, and the same fallback values after a failed parse. The result should be code that builds and reads consistently.

Right now the IfcFanType reader in the Ifc2x3 namespace reads each attribute from `data` by index and substitutes "$" when the index is past `data.Count`. It then calls `ImportIO.TryFromIfcString`. On a failed parse it sets `success` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. It then puts a fallback into the attribute. Single references get `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`. Collections get `ImportIO.EmptyIfcIdCollection`. The enum gets `IfcFanTypeEnum.NULL`. Finally it returns the tuple of `success` and the new `IfcFanType`.

The issue is only the member name. The message-type member is now meant to be `Error` in PascalCase. It is probably being renamed in the `Messages` type itself. If that is so, every `Messages.Type.ERROR` call stops compiling and must be updated. This applies to the Ifc2x3 file I'm editing, the Ifc4 `IfcFanType`, the variant that calls `Obtevia.Messages.Handle`, and `IfcConstraintAggregationRelationship`. There are probably many more generated entity parsers, so I need a project-wide search for `Type.ERROR` to catch them all.

I'm doing a plain rename at each call site. The alternatives are weaker. I could keep `ERROR` as an alias next to `Error`, but that leaves two spellings, and the old one would keep spreading through the parsers. I could also fold the repeated "Cannot parse" reporting into a helper, since the pattern repeats for every attribute. That would be a bigger refactor touching every entity, though, and it mixes a naming fix with a structural one. It's better to keep this change mechanical: swap the member name and leave everything else alone.

Several things must stay as they are, and I'll check that while editing. The interpolated message strings keep the same wording. The Ifc2x3 file uses `{s}` interpolation and the Ifc4 file uses `+` concatenation, and neither form should change. The fallback values after a failure stay the same, and the comments explaining the null-entry and empty-collection fallbacks stay too. In the `IfcFanType` variant that tracks failure with `all` and not `success`, that flag is left alone as well. The enum fallback still uses `IfcFanTypeEnum.NULL`. That is a different type, and renaming it is out of scope, so I must not touch it by accident with a broad find-and-replace.

Some edge cases matter for the search. Any handler that switches on the message type, or logs its name, would now see `Error` where it saw `ERROR`. If something prints the enum name, output changes slightly. That's worth a look, but it is probably only cosmetic. Other members such as warnings may have the same all-caps style. Whether they are renamed in the same sweep still needs checking, but I'll touch only `ERROR` here.

For tests, I want one that feeds a malformed attribute to the `IfcFanType` reader. For example, put a bad token at index 9 for `PredefinedType`. The test should assert three things. The returned success flag is false. The reported message has type `Messages.Type.Error`, and its text is "IfcFanType … : Cannot parse Entry<Ifc2x3.IfcFanTypeEnum> from …". The entity's attribute falls back to `IfcFanTypeEnum.NULL`. A second case should use a truncated `data` list. The missing indices default to "$", and the test can confirm whether those parse cleanly or report an error.